Several test classes each carry their own way of clearing the cached SavableSingleton instance so a test can read saved data back the way the client does at its next start. The settings test does it inline with reflection. That reset should live in one shared place that every test uses.

Right now the settings test resets SavableSingleton<Settings> by reaching into the private static _instance field with reflection, then takes Instance again to get the reloaded object. The party preset tests and the sort/filter tests each hold a private ReadBack<T> helper that does exactly the same thing. If the base class ever renames _instance or changes how it caches, all three copies break separately. So I'm moving ReadBack<T> onto ClientFixture as a public static. Its constraint stays T : SavableSingleton<T>, new(), and every caller goes through ClientFixture.ReadBack.

In the settings test this means dropping the inline reflection call, and with it the System.Reflection using, which nothing else in the file probably needs. The test's meaning stays the same. Assert.NotSame(settings, read) still checks that a fresh instance was built, and the volume and mute assertions check that it came from the saved data and not from memory.